Clicking a UI element by text in the host, and waiting for text to appear, do more work than they need to. When the fuzzy word match runs, each word's displayed form is looked up again for every candidate target. The wait loop likewise rebuilds its match pattern for every clickable and text entry on every frame. With many targets on screen, this repeats the same work over and over. Matching results should stay exactly as they are, but with less repeated work. The two copies of the "walk up a GameObject's parents" logic should also be merged into one.

In `Click`, the last fallback splits the text into words and, for each target, checks that every word appears in the target's name, label and looks. It tests both the raw word and `Shown(w) ?? w`. That `Shown` call sits inside the per-target lambda, so it runs once per word per target. `Shown` probably does a lookup of displayed text, and its result depends only on the word. So I compute `shownWords` once, next to `shown`, and index into it inside the predicate. I keep the per-word test as a lazy `Select` followed by `All`, so it still stops at the first missing word, as the old `words.All` did. The array is built even when an earlier exact-name match would succeed. That is a small up-front cost, and I accept it.

The wait loop in the other file has the same problem. It builds a `Regex` from `shown` for each candidate string, inside `FirstOrDefault`. I build the `pattern` once per frame, before the search, and leave it null when `shown` is null. That keeps the old short-circuit where a missing shown text never tries the regex.

There are also two ancestry walkers. `Ancestors` yields parent names starting above the object, and the other file has its own `Ancestry`, which yields the object itself and then its parents as GameObjects. I move `Ancestry` into this file, with a short comment, and delete the copy in the other file, whose label query still uses it to check `Receives`. I then write `Ancestors` as `Ancestry(go).Skip(1)` mapped to names. The skip keeps the output starting at the parent, so the "in a/b/c" strings do not change. A test should check that the `Ancestors` output is unchanged. It should also check that multi-word clicks still resolve where only a word's shown form matches. Finally, it should check that waiting still matches shown text that has `{n}` placeholders.